Exporting or saving materials from the Engineering Data GUI (Export Engineering Data, Save Library, Save Materials) does not produce a usable file. The formats offered and the object used to write come from the data provider manager, whose reader-writers only read, so nothing gets written. Writing should instead go through the writers that the Engineering Data configuration installed beside the assembly declares for each format. An exported cell's materials should then land in a MatML file that reads back with the same materials and properties. Without this, users cannot persist or share their edited libraries.

Today `GetInstalledWriters` turns every `FormatInformation` from `DataProviderManager.GetFormatInformation(dataType)` into a `ReaderWriterDescription`. The collection overload of `Write` looks a format up with `GetFormatInformationByName`, or falls back to the first material format. It then creates `info.SupportedByReader` with `Activator.CreateInstance`, casts it to `IReaderWriterItf` and calls `Save`. The assumption is that whatever the data provider manager loaded to read a format can also write it. It cannot: those readers only read. So the list of formats the add-in offers, and the object it hands the materials to, are both wrong for writing.

The writers are declared in EngineeringData.config, which sits beside this assembly, under `/EngineeringData/Persistence/Writer`. Each entry names a format, an extension, an assembly file and a class, and carries an `enabled` flag. So I read that file directly instead of asking the provider manager. I find it from `typeof(PersistenceUtil).Assembly.Location` and load it with an `XmlDocument` whose `XmlResolver` is null, since nothing in it needs external resolution. I select only entries with `enabled="true"`. `GetInstalledWriters` builds its descriptions from the `format` and `extension` attributes, using the format as the name too. `Write` takes the entry whose `format` equals the requested one, or the first entry when none matches, which also covers a null or empty format. It loads the named assembly with `Assembly.LoadFrom`, from the same directory, and creates the class by name. I could keep the `FormatInformation` route and hunt for a writing type beside each reader, but the provider manager knows nothing about writers. The config already names them, so going through it avoids a second registry.

Some edge cases need thought. A missing config file gives an empty writer list, so the GUI simply offers nothing rather than failing while it builds menus. `Write` with no entries, though, fails at `First()` with an exception. I accept that: it means nothing is installed to write with. If the class name is wrong, `CreateInstance` returns null and the `Save` call fails, while a missing assembly file makes `Assembly.LoadFrom` throw. The class has to implement `IReaderWriterItf`, since the cast relies on it. The `Save` arguments stay as they were: replace-entries, its negation, false, and the unit system. The header comment and the doc comments change to describe the config source, and the fallback comment now speaks of the first writer.

Outside this file, EngineeringData.config has to actually carry an enabled MatML writer entry with its assembly and class, and that assembly must be deployed beside this one. That still needs a look when I wire it up. The enum argument to `GetInstalledWriters` is now ignored, because each configured writer handles both materials and libraries.

The test should run the GUI's "Export Engineering Data ..." on a cell after importing the validation library. It should then read the file back through the data provider manager's source reader, check that the material names come back in order, and check that "Test Steel" keeps its property count. That pins down both that the configured writer is the one used and that its output round-trips.